Clients of the REST API get the wrong HTTP status codes on errors. A failed operation because it is not allowed should return 405, and a duplicate record should return 409, but both currently come back as a generic 400. Only missing permissions (401) are reported correctly. Also, when the request body has a bad data format, the response carries a 400 status and an error message but is not flagged as an error. Each error should keep its specific status and be marked as an error, so clients can react correctly.

`HandleErrorResponse` runs a series of independent `if` checks on `response.ErrorMessage`. It ends with a final if/else that always runs. The existing comment describes the result: a 405 set for "Není povoleno provádět operaci", or a 409 set for a "již v databázi … existuje" message, is overwritten by the generic 400. The only exception is when the message also contains "Žádná práva.". So the earlier checks do nothing useful. The smallest fix is to join them into one `if / else if` chain, so the first match decides the status and the trailing else only handles messages that no branch matches. I considered adding early returns after each `SetResponse` instead. The else-if chain keeps the method's shape and reads more clearly as "first match wins". I'll replace the old comment with a one-line statement of that rule.

Order now matters. A message with both the "Není povoleno" text and "Žádná práva." used to end as 401 and will now be 405. I think the more specific operation error winning is acceptable, but I should keep it in mind. The "Není vyplněn parametr" branch now gives the same 400 as the fallback. I'll keep it explicit rather than fold it in.

In the two bad-request-body paths, the code sets the 400 status and `ErrorMessage` but leaves `IsError` unset before calling `FinalResponse`. `FinalResponse` probably uses `IsError` to decide whether to treat the result as an error, so I'll set `Response.IsError = true` there too. I still need to check what `FinalResponse` does with that flag. Tests should cover each message pattern mapping to 405, 409, 400 and 401, an unknown message falling back to 400, and a malformed body giving 400 with `IsError` set.